The setup sequence facade methods only accept a client whose FunctionVersion.ApplicationType is MFP_Scanner. A Setup client always gets InvalidOperationException. They should accept Setup, and a device NACK should reliably record the NackError so callers can inspect it.

Right now the facade methods in this setup sequence library that have an ApplicationType guard check ClientProtocol.FunctionVersion.ApplicationType against ApplicationType.MFP_Scanner and throw InvalidOperationException before any device request. That check looks copied from the scanner facades. A client configured for Setup, which is what this library serves, can never get past it. I'll switch the comparison to ApplicationType.Setup and update the nearby comments to match. The same guard recurs across the sibling facade files, and each needs the identical change so the behaviour stays consistent. Every other type should still throw, and a test should confirm that. It should also confirm that a Setup client reaches the device call.

In the catch block, the SDKLibraryNackException is stored with "as NackError". That silently yields null when the conversion isn't a plain reference one, while m_HasNackError is still set to true. So a caller can see "has error" with no error object. An explicit (NackError) cast probably applies whatever conversion the types define, or fails loudly instead of storing null. The return values in each catch (null, false, 0, or none) stay the same. A test should raise a NACK and assert that m_NackError is non-null alongside m_HasNackError.